The vessel camera's look-ahead margin reads its aspect from Camera.current. That is only set while a camera is rendering, so the code fails or picks up the wrong camera when it runs at other times. The margin should always follow the level camera's aspect.

Right now StandardVesselCamera works out aspectMargin from Camera.current.aspect. The x margin is aspect*32*m and the y margin is (1/aspect)*32*m, where m is CameraSize.CameraAspect. The comment there even says Camera.current must be non-null. Camera.current is only valid during rendering callbacks. Outside them it is null or points at whatever camera last rendered. That camera could be a UI or HUD camera and not the one following the vessel. So this setup path can throw or give a margin sized for the wrong screen.

The camera the margin should match is the level's follow camera, World.cameraFollow.camera. I'll read the aspect from there and keep the formula the same, so wide screens still look further ahead horizontally. I could also guard against Camera.current being null, but that would still leave the wrong-camera case.

I still need to check that World.cameraFollow is set up before this code runs. A test should set up a vessel camera when no render is going on and check that the margin follows the follow camera's aspect.